The helpers that run a match up to the shot and then shoot at a chosen area live privately inside one test class. New test suites for game rules and for the menu and ad flows need the same steps, and copying them would let the copies drift apart. The shooting helper also cannot aim at the first gift area, because it always avoids that area. Separately, the lane-change test checks that the player moves but not that the bar's text label follows. The goal is to make these steps shareable, allow shots at any area, and cover the label.

Today `HastaElTiro` and `Tirar` are private static methods of `JuegoTests`. `HastaElTiro` takes the `CursorScript` named "Cursor" and sets `ia.tiempoDeJuego` to 1. It then waits 0.3 seconds and asserts that the cursor has not started yet. After that it waits until `cursor.iniciar` is true and asserts that "Balon" is inactive. `Tirar` waits until the cursor's position is inside the target area and not inside `cursor.regalo1`, then taps "AreaToque" and advances one frame. The test suites I am about to write for rules and for flows need both steps. Apart from `Motor` and `Assert`, both helpers only rely on `Get`, `Hasta` and `Activo`, which the shared static class `Juego` already provides next to `Jugar`. I will move them into `Juego` as public methods instead of copying them or setting up a base test class. The goal and miss tests in `JuegoTests` will call them through `Juego`.

While moving `Tirar` I also want to fix its condition. It requires the cursor to be in the area and outside `regalo1`. If the target itself is `regalo1`, that can never be true, so `Hasta` would run out and fail with "no llego a tiempo". The new condition is: inside the area, and either the area is `regalo1` or the cursor is outside `regalo1`. That keeps the old behaviour for every other target. Shots at the green and red areas that overlap the gift still wait until the cursor is clear of it. The existing tests aim at `areaVerde1` and `areaRojoArquero`, so they should behave exactly as before. Once the helpers are shared, other small compositions can go in the same place, such as a miss followed by the ad's Ok button.

In the lane-change test I also want to check that "TextoBarra1" follows the player. I record its x position before pressing A. Right after the first frame the player is at -4.16. The label probably updates one frame behind the player, so I advance one more frame before asserting that its x is strictly less than the recorded value. That extra frame comes before the following presses of A. It could shift timing for the later assertions in the test, so I need to look at those assertions and make sure they still hold.

The tests should establish three things. The moved helpers must not change the outcome of the goal and miss tests. The label must move left after the first lane change. `Tirar` aimed at `regalo1` must now succeed instead of timing out.